In the edit command handling, a "modified" result from an earlier command can be lost. When a later swap, delete or add-point command reports no change, the triangulation is treated as unmodified. Any modification in the sequence should stay recorded, so follow-up handling isn't skipped.

In the switch over eEDIT_Cmd, the TAUSCHEN, LOESCHEN and ADDPUNKT cases assign the return value of Edit_DreieckeTauschen, Edit_DreieckeLoeschen and Edit_AddPunkt straight to bTriangModified. This switch probably runs repeatedly, likely in a loop over queued or interactive commands. If it does, a later call that returns false overwrites a true set by an earlier edit. Whatever later reads bTriangModified, probably to mark the triangulation dirty, save it or rebuild it, then misses the real change. That is the bug.

The fix is to OR-accumulate with |= in these three cases instead of assigning. Plain |= keeps each edit call running unconditionally. A short-circuit form like "bTriangModified = bTriangModified || Edit_…" would skip the edits once the flag is set. I still need to confirm that bTriangModified starts as false before the loop and that no other case resets it. I should also check whether other cases in the same switch assign it the same way. A test should run a modifying swap followed by a no-op delete and check the flag is still true at the end.